Sending mail authenticates with an account built into the library instead of the one in the application's configuration. The configured mail account, meaning its user name and password, should be the one used to log in to the SMTP server. Otherwise deployments cannot choose their own sender account, and the test cannot tell which account is used.

The fake SMTP server in this test answers every line except DATA with "250 OK", EHLO included. So it never advertises any AUTH mechanism, and the client probably never tries to log in. Because the test never sees credentials, it cannot catch the library using its own account in place of the configured one. I will make EHLO get a multi-line reply, "250-localhost" then "250 AUTH PLAIN", and make AUTH commands get "235 OK" while other commands still get "250 OK". I pick PLAIN over LOGIN because PLAIN fits on a single line, so the loop stays simple with no 334 challenge steps.

The test should check for the exact line "AUTH PLAIN" plus the base64 of "\0noreply@mail.example\0test password", which is the configured account. The fake only handles the initial-response form on one line, so a client that waits for a 334 would get a 235 instead. The sending code itself has to take its credentials from configuration, and that part still needs a look.